Shared variables and their groups are saved, loaded and looked up by name through the generic save/load helpers and a hand-written loop inside the graph model. Variable handling deserves one dedicated place, so that lookup by name and the conversion to and from the stored form behave the same wherever variables are used, and so that the model stops carrying its own copy of that logic. The saved and loaded results, and the null handling in name lookup, should remain as they are today.

Right now GetVariable walks SharedVariables by hand. It returns null when the array is null, skips null entries, and returns the first entry whose Name equals the requested name. The save path passes SharedVariables and SharedVariableGroups through the same generic SaveAll used for node properties and groups. The load path uses LoadAll<SharedVariable> and LoadAll<SharedVariableGroup>. Every one of those calls passes null as the second argument. So the variable-specific behaviour lives partly in this model and partly in generic helpers that know nothing about variables.

I want a single variable-focused helper with a Find, a Serialize that takes either variables or groups, and separate DeserializeVariables and DeserializeGroups, since the element type on load differs. The model then just delegates to it. The reason for this over leaving the generic helpers in place is that variables are likely to grow their own rules, and those rules belong beside the lookup and not scattered around. The other properties keep using SaveAll/LoadAll, and I leave them alone. Find has to match the old loop exactly: a null array gives null, null entries are skipped, the first match wins, and comparison is ordinal string equality. Serialize and the two deserializers must treat null arrays the way SaveAll and LoadAll do, and I still need to check exactly what those do with null input.

Tests should cover a round trip through save and load for variables and for groups, null and empty arrays, arrays that contain null entries, and duplicate names in GetVariable. Separately, the public SubgraphReference accessors on the free and tree subgraph tasks are being dropped, so I need to look for any callers of those.